When a calendar's VTIMEZONE describes a zone through one-off offset changes rather than recurring daylight-saving rules, converting times in that zone gives the wrong offset. Moscow's permanent move from +0300 to +0400 in 2011 is an example. Meeting times from such invitations then show at the wrong hour. Conversions in both directions should use the offset that was actually in force at that moment.

The existing tests cover a rule-based zone (Prague), where the offset comes from recurring STANDARD/DAYLIGHT observances. A zone built only from single onsets, meaning several STANDARD blocks each with a DTSTART and no RRULE, probably goes down a path that treats one observance as the zone's fixed offset, or expects a daylight counterpart. Either way, dates on one side of the change come out wrong. The right model is to order the onsets by DTSTART and, for a given instant, take the TZOFFSETTO of the latest onset at or before it. A time before the change must keep the offset of the first onset rather than the later one.

The conversion logic inside TimeZoneInfo, and how it gets observances from the parsed iCalendar TimeZone, still needs a careful look. In particular, wall-to-UTC and UTC-to-wall have to agree. To pin this down I'll write a test that builds a Europe/Moscow zone with a 1970 onset at +0300 and a 20110327T020000 onset moving to +0400. It should check that 12:00 on 15 January 2010 maps to 09:00 UTC and back again, and that 12:00 on 15 January 2012 maps to 08:00 UTC. That covers both sides of the change and both directions. The exact moment of the transition is a separate edge case that this test does not fix.